The mailbox test logs in with the hero name "Mira" and then asserts on exact mailbox contents: a count of "2/200", a single note from Oskar, an empty box after deletion, and a note to Oskar sent by "Mira". The name "Mira" is generic enough that other tests in the suite probably use it too. Because the game server's state is shared, the mailbox may then hold mail from earlier runs or other tests, which makes this test flaky or order-dependent. The test should use a hero of its own so its assertions only see mail it created.

TheMailboxListsReadsClaimsDeletesAndSendsNotes enters the lobby with Player.ToLobby("7501", "Mira") and fetches the hero with GameServer.State.HeroByName("Mira"). Everything after that depends on that hero's mailbox being in a known state. It waits for MessageCountValue to read "2/200". It delivers one note from Oskar and checks that Mail.Box(me).Posts is empty after deleting it. It also expects Oskar's box to receive a note whose Sender is "Mira". HeroByName looks heroes up by name in shared server state, so any other test that uses "Mira" probably gets the same hero and the same mailbox. If that happens, the counts and the Assert.Empty stop being reliable, and the outcome depends on which tests ran first.

The simplest fix is to give this test a name nobody else is likely to pick, and "Mailer" fits. I keep the account id "7501" as it is. I would still check whether other tests reuse that id, or whether the id rather than the name decides which hero is loaded. I also keep the local variable mira, since it is just a handle. Renaming it would only add noise without changing behaviour. I am choosing the rename over resetting the mailbox at the start of the test. A reset would hide any interference from other tests, and the test would need to know how the server seeds the two starting posts behind "2/200".

The hero name shows up in more places than the login. The message Oskar's note carries ("hi Mira") is only text, but the read-panel assertion matches it, so the delivered message and the expected string both become "hi Mailer". The send check in Oskar's box compares Sender to the hero name and has to expect "Mailer". The NickNameInput target stays "Oskar", and SocialTests.OtherHero("Oskar") is unchanged. Oskar's box is later filled up to Mail.MaxNotes with notes from "Ann", and that logic does not involve our hero's name.

After the rename, the test should behave exactly as it does now, apart from the name. The same "2/200" count, the same single note, the same empty box after deletion, and the same full-box behaviour for Oskar should all hold, with the sender recorded as "Mailer". I should also check that nothing else in the suite depends on a mailbox state that this test used to leave behind under "Mira".